Two pause-menu tests each repeat the same setup by hand: boot to the main menu, start a new game, wait a couple of frames, press Pause, then wait for the pause menu to open. If that flow changes, both copies must be edited and can drift apart. The tests should share one setup path so they stay consistent and easier to read and extend.

Right now PauseResumesAndGoesToTheMainMenuAfterTheDiscardPrompt and CustomPauseButtonEndsThePauseWithItsRequestAfterThePrompt both open with the same sequence. They call BootToMainMenu, click "NewGame", run two frames, click "Pause", await GalnefenToolbox.I.GetPauseMenu(), and assert with RunUntil that pause.view.isOpen. Only after that do they diverge: one checks isPaused and Time.timeScale and clicks Resume, the other clicks Restart and deals with the alert. The duplication is plain copy-paste, and more pause tests will probably want the same opening.

I'll pull the shared sequence into a private helper on the test class. It returns the open PauseMenuController, since both tests need it afterwards. The helper keeps the open-menu assertion inside it, so a failure still surfaces at setup rather than later. I considered a constructor or fixture instead, but that would force the pause state onto the other tests in the class. The settings test above is one of those, and it does not start a game. A plain method called at the top of each test is narrower. A short doc comment saying it drives the UI the way a player does keeps the intent clear. Test behavior shouldn't change: same steps, same order, same assertions.